In the Player script, the two comments above the jump-achievement counters are written in Chinese. Contributors who don't read Chinese can't tell why jumpTimesAchi is incremented and saved there. These comments should be in English so the code is easy for everyone to follow.

In Player, the code records a jump for achievements in two places. One is the first jump, when UpArrow is pressed with pressTime at least 0.05f. The other is the extra jump, when jumpTime is under 0.5f and extraJump is 0. Both increment jumpTimesAchi and write it to PlayerPrefs under "JumpTimesAchievements". Each has a short Chinese comment saying it records the jump count. The logic is fine; the only problem is that the comment is unreadable for part of the team.

I'll replace both comments with one identical English sentence. It says the jump is counted for the achievements, which explains the purpose and not just the action. Keeping both sites worded the same shows they do the same thing. Pulling the duplicated increment-and-save into a helper is tempting, but that is a structural refactor and outside this task. Behaviour stays the same, so nothing needs testing beyond the script still compiling.